The protected field in InventoryItem that stores the item's creation time is called `su`. The name says nothing about what it holds, so readers have to follow it through Ct and the JSON parsing to learn its meaning. It should get a name that says it holds the "ct" value as ticks.

InventoryItem keeps the creation time in a protected long called `su`. The parsing code fills it by reading the "ct" string from the server record and storing DateTime.Parse(ct).Ticks. The public Ct property returns it unchanged. The name is unclear, while its neighbour `_curStack` follows the underscore-prefixed style. I'll rename it `_ctTicks` so it matches that style and shows that the value comes from "ct" and is in ticks. I'm not adding a DateTime-typed field: Ct already exposes a long, and callers rely on that.

Nothing about behaviour changes. The parse still throws on unreadable text, and the default is still zero when "ct" is absent. Because the field is protected, subclasses elsewhere in the project may read `su` directly, so I still need to search for those uses and rename them too, or the build breaks. A test only needs to check that Ct still returns the parsed ticks for a known "ct" value.